The local diagnostics analyzer picks finding severities through two private constants named MonitorNoiseSeverity and BroadcastNoiseSeverity. These names suggest the severity depends on whether noise reaches the monitor or the broadcast, but the constants are used for many unrelated findings: VST bridge state, DAW link loss, app-audio capture, per-peer receive buffers and underruns. That misleads anyone reading or adding findings. The constants should be named for the severity they stand for ("info" and "warning"), with every finding keeping its current severity.

Right now the analyzer's partial class defines MonitorNoiseSeverity as "info" and BroadcastNoiseSeverity as "warning", and every Finding(...) call passes one of them. The names are wrong for most uses. local-vst-bridge-not-running, local-vst-daw-link-lost and local-app-audio-open-failed have nothing to do with broadcast noise, yet they use BroadcastNoiseSeverity. The peer buffer-auto and burst-hold notices use MonitorNoiseSeverity only because they are informational. Someone adding a finding could reasonably think they must first decide whether the issue is heard on the monitor or in the broadcast, when the only real choice is info or warning.

So I'm renaming the constants to InfoSeverity and WarningSeverity and keeping their string values the same. One option is to inline the literals "info" and "warning" at each call site. That scatters the string and makes typos silent, so named constants are still the better choice. A third, more specific pair of names would only bring the same confusion back. Because the values stay the same, no finding's severity moves: underrun and jb-too-small in the peer code stay warnings, and auto-buffer and burst-hold stay info.

The constants are private to the partial class, which is split across several files: the peer diagnostics, app audio, VST, and the broadcast render code in the PribeZa.Mcp namespace. Every reference in every part has to be updated together or the build breaks. I still need to search the whole project for other references, probably in more partial files. A test that pins the severity string of a few representative findings, such as local-vst-bridge-not-running as "warning" and local-broadcast-render-native as "info", would show that the rename changed nothing visible.